The argument checks in this class hard-code their limits as bare numbers: 0xff for "all EVGs", 1 to 64 for EVG and single-device numbers, 1 to 32 for groups, 0 to 10000 for colour temperature in Kelvin, and 1 to 64 for KNX scene numbers. The same literals are repeated in many methods. The project already defines these DALI limits in one shared place, so this class can drift from them without anyone noticing. Validation here should take its limits from those shared definitions, and the accepted ranges and error messages should stay exactly as they are.

Every public method in this class that takes an EVG number validates it inline. When a method accepts a broadcast, it first skips the check if `_bEvgNumber` equals 0xff, then throws `ArgumentOutOfRangeException` if the value is below 1 or above 64. `CheckChannelNumber` does the same for channels: 1 to 32 for `EnumChannelType.DaliGroup` and 1 to 64 for `EnumChannelType.DaliSingleDevice`. The two colour-temperature setters bound `_wColourTempInKelvin` to 0 through 10000, and the two KNX scene methods bound `_bKnxSceneNumber` to 1 through 64. These numbers appear a dozen or more times, and nothing ties them to the DALI limits the rest of the project uses.

The fix is to use the named limits the project already has rather than keep the copies. For the device, group, EVG and colour-temperature ranges and the all-EVGs marker, I'll use `DaliConst`: `bALL_EVGS`, `bEVG_NO_MIN`/`bEVG_NO_MAX`, `bGROUP_NO_MIN`/`bGROUP_NO_MAX`, `bSINGLE_DEVICE_NO_MIN`/`bSINGLE_DEVICE_NO_MAX`, and `wCOLOUR_TEMP_K_MIN`/`wCOLOUR_TEMP_K_MAX`. The KNX scene bounds belong with the scene code, so they come from `DaliSceneConst` as `bKNX_SCENE_NUMBER_MIN`/`MAX`. One option the code suggests is to pull the repeated EVG check into a private helper, the way `CheckChannelNumber` already does for channels. That would be a larger restructuring, and it would change which method appears in exception stack traces. For now I only want to swap the sources of the limits, so each method keeps its own `if` and throw.

Before I switch anything over, I need to check that each constant really has the value it replaces. EVG limits must be 1 and 64, the broadcast marker 0xff, groups 1 and 32, single devices 1 and 64, colour temperature 0 and 10000, and KNX scenes 1 and 64. If any of them differs, this stops being a pure refactoring and silently changes what callers may pass. I also want to check the constants' types. If they are `const` of a type that compares cleanly with `byte` and `ushort`, the comparisons behave the same. If they are static readonly fields, the result is still right but the values aren't inlined, which doesn't matter here.

There is one quirk I'm not touching. `_wColourTempInKelvin` is a `ushort`, so the lower-bound test against 0 can never be true, with the literal or with a constant that equals 0. Keeping the comparison keeps the check symmetric and readable, and the compiler will probably keep warning about it as before. The message format strings and the argument names passed to `string.Format` stay as they are, so callers see the same exception text.

Nothing outside this class has to change for this, because all the limits already exist. Still, I'll search the class for any leftover 1/32/64/0xff/10000 literal used as a limit that I might have missed. Any literal that is a protocol byte rather than a bound stays as it is.

Tests should pin down the boundaries, since those are what a wrong constant would break. For EVG methods, 0 and 65 should throw, 1 and 64 should pass, and 0xff should pass only in the methods that allow broadcast. `SetBrightness`-style single-EVG methods without the broadcast branch should reject 0xff. For groups, 1 and 32 should pass and 0 and 33 should throw. For single devices, 1 and 64 should pass and 0 and 65 should throw. For colour temperature, 10000 should pass and 10001 should throw. For KNX scenes, 0 and 65 should throw and 1 and 64 should pass.